A built plug-in, such as a Grasshopper *.gha, has to carry its project and hand it back to the Rhino3D project server when it loads. Today the project type has no public way to turn a project into that carried form and read it back. The wanted outcome is a matching round trip that other builders and the server can share.

Rhino3DProject already has EncryptProject and DecryptProject helpers, and the Grasshopper builder's script round trip goes through Rhino3DProject.Encrypt and Decrypt. What it lacks is a public entry point for the whole project. The server's "plugins/v1/deserialize" endpoint takes "projectData", and the generated component source presumably embeds the project too. Both need one pair of calls that mirror each other. I'll add static Serialize and Deserialize on Rhino3DProject that wrap those helpers, typed to Rhino3DProject. Putting the pair on the project, rather than repeating the helper calls in the builder and the server, keeps a single format in one place.

Other pieces are still needed: the server's TryInvoke handling, and the builder emitting the data into the component source. A test should build a project, serialize it, pass it through the server's deserialize endpoint, and check that the read project keeps the same Id.